The drop-down extension class is hard to read. The backing field for hasChoiceEvents has an opaque name, bpu, that says nothing about what it stores. The string.Format calls in createUI and get_dropDownEventName also cast every argument to object, which is redundant. The wanted outcome is clearer field naming and tidier formatting calls in this class, with no change in behaviour.

CPLLCSDKExtensionUIDropDown keeps the hasChoiceEvents flag in a private bool named bpu. Nothing about that name tells a reader what it holds, so anyone touching the property has to trace it back. I'm renaming it to choiceEvents so it matches the property it backs. The field is private, so the rename stays inside the class. I'll still search the project for any other reference to bpu, just in case. The same tidy-up is going into the feedback class, where the two button fields get names that match their deviceButtonOn and deviceButtonOff accessors, so the naming stays consistent across these extensions.

The explicit (object) casts on Id, get_fullName() and indent in createUI, and on Id and index in get_dropDownEventName, do nothing useful. string.Format boxes its arguments anyway, so dropping the casts resolves to an equivalent overload and formats the same text. The format strings themselves come from af.ge and stay untouched.

This is a pure cleanup, so a test only needs to show that nothing changed. Setting hasChoiceEvents should read back the same value, and the console message and dropdown event name should format exactly as before.